The NFF surface code is hard to follow because names carry no meaning. The owner reference on a surface is called `sl`, and lambda parameters in lookups are named `dz`, `eb` or `dr`. Give these descriptive names, across this file and its siblings, so the code is readable and safer to maintain. Behaviour must not change.

In TNFFSurface, the private field that holds the owning TNFFFile is named `sl`. It is set in the factory method and read in the text dump, which appends Flags only when the owner's FileVersion is at least nffVersion32. The name says nothing about its role, even though its doc comment calls it the owner. I rename it `_Owner`, which matches the `AOwner` parameter that fills it. In the surface list's Locate, the lambda parameter `dz` becomes `surface`. The comparison is unchanged: ordinal, case-insensitive, returning the first match or null.

This is a pure rename, so the only risk is a missed reference. Because `_Owner` is private, the factory and the dump method should be the only users in this file, and the compiler will catch any I miss. The same clean-up goes into neighbouring files. That includes lambda parameters in other Locate methods, the linework flag booleans, and the grid file-name helpers, so the naming is consistent. No test should change its outcome. Existing tests for surface lookup by name and for the dump output above and below version 3.2 should still pass.